The fiscal cash register setup in KasaFiskalnaOpen is hard to follow because its locals carry placeholder names like num, text and text2. You can't tell which value is the register type, which is the tab-separated connection string and which is the CRLF header block passed to OpenConnection. The same placeholder naming (flag, obj, num2, text3 and so on) shows up across several GUI, grid and import files. Please give these variables names that say what they hold, so maintainers can read and change the register and parsing logic safely. Behaviour must stay exactly the same.

KasaFiskalnaOpen starts from defaults. One int is 1, one string is "$1\tCOM3:115200:STX0:1\t3", para is the first tab field minus its first character, and a second string is "#" + para + "\r\n#\r\n#\r\n". When the reader returns a row, columns 0 to 4 overwrite these. The literal "\\t" and "\\r\\n" escapes are then turned into a real tab and CRLF. If the int is not 1, the method shows "Brak kasy o numerze {…}" and returns. Otherwise it creates an ElzabCashRegister and calls OpenConnection with the two strings, para and conversion. The problem is only naming: num is really the register type, text is the connection string and text2 is the header block. Reading the method means tracing every assignment to work out which is which.

I'm choosing plain local renames (registerType, connectionString, header) over pulling the defaults into constants or a settings object. The defaults are used in only one place, and restructuring could quietly change the fallback behaviour when no row matches or the read fails. para and conversion already read well, so I leave them alone. I need to update every use consistently: the Split that derives para, both Replace calls, the error message interpolation and the OpenConnection arguments. If I miss one, the code either fails to compile or passes the wrong string. I'll apply the same approach in the other files with placeholder names, such as the slashDates date-import flag, the loop variables in the label control and overflow in the grid, keeping each name faithful to what the code does.

There are no functional changes, so a test should fix the existing behaviour. With no matching row, OpenConnection receives the default connection string, para "1" and header "#1\r\n#\r\n#\r\n". With a row, the escapes are expanded. A register type other than 1 shows the error and never touches fcr.